The number-abbreviation code that turns large values into "B", "M" and "K" text casts the value to float before each division, which clutters it. I want those casts gone, with every abbreviated label staying exactly as it is today.

Each branch picks a unit from the size of `value` against `BILLION`, `MILLION` or `THOUSAND`. It then divides, rounds with `MathF.Round` (3 decimals for billions, 2 for millions and thousands), and writes the invariant-culture string with the suffix. Values from 1000 to 99 999 fall through unabbreviated, as the comment notes. The `(float)` cast in front of each division only makes sense if `value` is not already a float. I believe it probably is a float, in which case the cast does nothing, and the cleanest fix is to drop it and let `MathF.Round` take the quotient directly. I don't want to add a wider cast or switch to `Math.Round`, because that would change the rounding type.

The risk is the declared type of `value` and of the constants, which I still need to confirm. If `value` were an integer type, removing the cast would turn these into integer divisions. That would compile, since the result converts to float implicitly, but it would silently strip the fractional digits. A test should pin down exact output for a fractional case in each branch, such as 1 234 567 890 as "1.235B" and 2 500 000 as "2.5M". It should also cover the 100 000 boundary, where "K" starts, and a value just below it that stays plain.